Callers currently have to write PhaseUtils.GetPhase(element) as a plain static call, unlike the natural element.GetPhase() form. The Revit helper utilities should be callable as extension methods on the elements they act on, so call sites read more fluently and stay consistent across the library.

PhaseUtils is an ordinary non-static class, and GetPhase(Element element) is a static helper that returns the element's Phase when it can find the phase parameter, and null otherwise. Because of this, callers can only invoke it as PhaseUtils.GetPhase(element). To make it an extension method, C# needs two things: the containing class must be static, and the first parameter must take the this modifier. So I'm marking PhaseUtils static and changing the signature to GetPhase(this Element element). The method body and its null return path stay as they are. Making the class static means no one can instantiate PhaseUtils, so I still need to check that nothing does.

I'm applying the same change to the sibling helpers: GetLevelName, GetSpatialElementAtPoint on Document, GetAllSuperComponents, GetIntersections on Curve, and SplitElement. Existing static call sites still compile. Some call sites now name the helper directly, for example GetSpace(element, …), and I should probably check those for overload ambiguity. A test should confirm that element.GetPhase() returns the same result as the static call, including null for an element that has no phase.